The I/O monitor window sometimes acts up. The I/O grid can flicker or briefly show points as off while packets are arriving. When ending the monitor times out, the error can appear more than once, and a late end reply can still be acted on while the error is open. If the end reply fails its check, monitoring goes back to running but no more packets are read. Restarting after a failed start can also leave the socket handling receives twice. Reception and the displayed state should stay consistent, with exactly one timeout error per attempt.

The socket callback and the UI timer both use `ioMonitor_`, and nothing keeps them apart. For each monitor packet, the callback calls `RefreshAddress()` to clear the points. It then walks the bytes from index 11 up to `rcvBytes.Length - 3`, calling `UpdateIOMonitor` for each non-zero byte. The timer tick calls `DisplayIOMonitor` for the checked base at any moment. If the tick lands between the clear and the update loop, it draws a frame that is fully or partly blank. That explains the flicker. I'll lock on `ioMonitor_` around the clear-and-fill block in the callback and around the `DisplayIOMonitor` call in the tick. Both critical sections are short and neither waits on the other thread, so the UI thread should not stall noticeably. I still need to check that nothing else locks `ioMonitor_` in a way that could nest badly.

The end-monitor timeout handler shows its `MessageBox` first, and only then stops `timeoutEndIOMonitorResponseTimer_` and sets `FAILED_ENDMONITOR`. `MessageBox.Show` runs a modal message loop, so timers keep ticking while the dialog is open. The timeout tick can fire again and stack a second dialog. The state also stays `IN_ENDMONITOR` during that time, so a late end reply is still accepted, and then it gets overwritten to failed when the dialog closes. I'll move the stop and the state change before the dialog. That matches the intent the existing comment already states. The sibling window has the same handler and the same ordering problem, and its in-monitor timeout similarly needs its state set to `CLOSE` before `TimeoutedInIOMonitor()` runs. I'll fix those the same way.

In the `IN_ENDMONITOR` branch, a frame carrying 0x32/0x34 at bytes 3 and 4 stops the response timer and goes to `ReceiveEndIOMonitorResponse`. The method then returns unconditionally, so `BeginReceive` is never issued again. That is correct after a successful end. If the reply's CRC fails, though, the state goes back to monitoring, and the socket is no longer receiving. The window looks alive but is effectively dead. I'll return only when the state is `SUCCEEDED_ENDMONITOR`. Otherwise the code breaks out of the switch and falls through to re-arm the receive like any other frame.

`OpenUDPSocket` reuses an existing `udpClient_` and always calls `BeginReceive` again. A client left over from a failed start still has a receive pending, so reusing it this way leaves two receives outstanding on one socket. I'll only call `BeginReceive` when a new client is created. I considered the alternative of always closing and reopening, but the existing comments say keeping one socket bound to port 10011 was deliberate, to avoid the repeated SocketError. This change depends on the successful-end path closing `udpClient_` and setting it to null, so that the next start gets a fresh client with a live receive. I need to confirm that path before relying on it. In the other window, the force-output button must be disabled after the in-monitor timeout, because that button would create a send-only client that the next start would then reuse without receiving.

Edge cases to watch:
- A CRC-failed end reply that arrives right at the 8-second timeout boundary.
- A late reply after the timeout, which should now fall through because the state is already failed.
- A start attempted after a failed end, where the client should still be open and receiving, so no second receive is issued.

Tests should pin down several behaviours. One is that a CRC-failed end reply leaves the window receiving later monitor frames. Another is that an end timeout produces exactly one dialog and the state is already `FAILED_ENDMONITOR` while the dialog is open. Calling `OpenUDPSocket` twice on a live client should leave one receive outstanding. Finally, under concurrent packet arrival and ticking, the display should never render a half-cleared frame.